When interpolating evenly spaced values between two endpoints with off-interval removal turned on, every sample after the first removed one gets the wrong value, because the computed step offset no longer matches its true position. Interpolated values should stay correct whether or not samples are removed.

The loop fills each slot between lowIndex and highIndex with _data[lowIndex] plus step times (i - lowIndex). When removeOffInterval is set and a sample is removed, the code calls _data.RemoveAt(i), records i in removedIndices, and steps i back so the loop stays on the sample that slid into that slot. That keeps iteration right, but after a removal the slot index i is one less than the sample's original position. So the offset i - lowIndex is short by one for each earlier removal, and later samples come out too low in the progression. The removal check probably reads the newly assigned value, so a wrong value could also change which later samples get removed.

The smallest fix is to count removals in a local removedCount and add it to the multiplier, giving i - lowIndex + removedCount. That restores each sample's original distance from lowIndex. I prefer this to rebuilding the offset from removedIndices, and to iterating over original positions instead of i, because the stepping-back and shrinking-upper-bound logic can stay as it is. The counter starts at zero for each call, so with no removals the result is unchanged. A test should remove one or more samples in the middle of a span and check that the remaining samples still hold the values for their original positions. It should cover back-to-back removals and a removal right before the high endpoint.